The dentist cabinet script has names that make it hard to read and search. The chosen patient is kept in a field spelled "patietn", the animal name read from the buffer sits in a local called "patt", and the random advice index is called "num". Anyone who searches for "patient" misses every use, and the short names say nothing about what they hold. Please give these clear, correctly spelled names, and update the comments that mention them. Nothing the player sees or hears should change, and the scene and its animations should behave exactly as now.

Today the cabinet script reads the chosen animal from BufferManager into a local named patt. It switches on it for "Racoon", "Cat", "Pig" and "Puma", and stores the matching child of Patients in the field patietn, which it then activates. Later code drives that object's Animator with the "Joy", "GoAway" and "MouthOpen" triggers. SayAdvice picks an index with Random.Range(0, 6) into num and switches on it to choose a clip. None of this is wrong in behaviour. The problem is readability: patietn is a misspelling that hides the field from anyone searching for "patient", and patt and num are opaque.

The field has no access modifier and no serialization attribute, so it is private. Unity probably does not serialize it, and renaming it should not break any scene or prefab data. I still want to confirm that no other script reaches it through reflection or a string, but its private default access makes outside use unlikely. The two locals can be renamed freely. I'll call them patient, animal and advice. Each name says what the value is: the patient object, the animal name from the buffer, and which advice clip to play. I considered a wider cleanup, such as folding the four near-identical switch cases into a lookup. I'm keeping this to a pure rename so it is easy to review and carries no risk.

The comment above the switch names the field. It must say patient so it still matches the code. The comment on SayAdvice describes the Range bounds and the 0 to 5 cases. It does not name the variable, so it stays as it is. The known weakness that an unexpected animal leaves the field null is unchanged by a rename. It is a separate fix, and the comment keeps it visible.

This fits a wider naming sweep. SmellsCloud's temp becomes emissionRate, with its comment updated. CameraAspectBehaviour's tmp becomes aspectPercent, and its Rescaling helpers drop a reused temporary Vector3 in favour of building the scale directly. For each of these I want to check that the renamed field is not serialized and that every use changes together. A leftover old name would fail to compile rather than misbehave quietly, which gives me some comfort.

For verification, the project must compile with no remaining reference to patietn, patt or num in this class. A play-through should load the cabinet once per animal and check the right patient appears. It should also cover the branch that plays "Joy" and the advice path that ends in "GoAway", and confirm "MouthOpen" still fires before the scene switch. Identical behaviour across all four animals is the thing to pin down.